When a backup zip with the same timestamped name already exists in the backup folder, the backup call still returns the name of that existing file, not the archive it just wrote. Callers then open the wrong file. The returned path should always be the archive actually created.

BackupTCandAUDatabases builds zipname from the backup name and backupPath, then hands it to ZipFiles. If a file already exists at that path, ZipFiles writes the archive under a different name, but it returns void. The caller never learns the new name and returns its own zipname, which points at the older file. The fix is for ZipFiles to return the path it finally wrote, and for the caller to assign that back to zipname before cleaning up the temp folder and returning. I could repeat the existence check in the caller, but that would copy the renaming rule into a second place that could drift. Letting ZipFiles report its own choice keeps one source of truth. I don't touch how the alternative name is formed.

The test should force the collision. The name carries a timestamp to the second, and the clock can tick during the backup, so I pre-create empty TIMECARD_ zips for now and the next two seconds. That covers whichever second the backup lands on. The test then checks that the returned path opens and holds both database backups. An empty placeholder would fail that check, so it proves the path points at the new archive.